Offline progression credits the wrong amounts for hunter-type resources. On the first map, hunters' offline meat uses the woodsmen's gather quantity. On the third map, the item-82 slot (skins) is driven by miners and the ore quantity. Returning players get amounts that don't reflect the hunters they actually hired, so offline earnings should follow hunters for both.

In the map-0 branch, the item-3 call passes huntersPurchased as the worker count but GameData.getGatherWoodQuantity(2) as the per-cycle quantity. That helper returns woodsmanPurchased for source 2, so meat is scaled by the woodsman count. In the map-2 branch, item 82 is passed minersPurchased together with getGatherOreQuantity(2). GameData notes that item 82 is skins and that the hunting helper covers "meat on the first map, skins on the third". Both calls look like copy-paste slips from neighbouring lines.

The smallest correct fix is to use getGatherMeatQuantity(2) in both places and huntersPurchased for map 2. For source 2 it returns huntersPurchased, which matches the worker argument. I'm not touching how giveOfflineItems splits quantities across tiers. The map-1 branch and the other map-2 calls probably deserve the same scrutiny. A test should pin down that with distinct woodsman, miner and hunter counts, offline meat on map 0 and skins on map 2 scale only with the hunter count.